The spinner handler is driven through several differently named entry points across the game: AddSpinner in the tutorial actions, Stop, ShowSpinner, fdt, FadingSpinnerCur elsewhere. All of them just turn a keyed spinner on or off. Callers should use one consistent, readable call so spinner behaviour is easy to follow and maintain.

In TBaseAction, Initialize and Rollback each wrap ShowElements in a spinner pair. It goes on with key "Tutorial_init" or "Tutorial_roll" and true, then off with the same key and false. Both go through AddSpinner, which is odd for a call that also turns the spinner off. Other callers use Stop, ShowSpinner, fdt or FadingSpinnerCur for the same on/off-by-key idea. The codebase is converging on a single SetState(key, bool) on m_SpinnerHandler, so I switch both pairs here to SetState and keep the keys and the flag values.

The key in each pair must stay identical, or the spinner stays up. The order around ShowElements and Init must not change. Whether SetState matches AddSpinner's old behaviour needs a look in the handler itself, for example whether a false for an unknown key is harmless. A test should show that Initialize and Rollback leave no spinner active once they return.